A string formula such as "Mr " + [Name] gives the wrong result when the field value happens to contain the letters "if". For a name like "Clifford", the formula is treated as a conditional instead of producing "Mr Clifford". Whether a formula is conditional should depend on the formula as written, not on the data put into it.

Today CalcFormula decides whether to call DoConditionalExpression by checking calcFormulaReplaced.Contains("if"). That is the formula after field values have been substituted. So "Smith" works, but "Clifford" puts "if" into the replaced text and the plain concatenation takes the conditional path. A field name containing "if" could trigger it as well. Checking the replaced text is the cause. I will test the raw calcFormula instead. A bare Contains on the raw text would still catch "if" inside a field reference or a quoted literal, so I require the trimmed formula to start with "if". The check stays case-sensitive, as the doc comment says, and I will extend that comment to state that it reads the formula as written. Formulas that put "if" somewhere other than the start probably need a look to make sure none depend on the old match.

For the test, I turn the existing concatenation Fact into a Theory. Smith → "Mr Smith" keeps the current case, and Clifford → "Mr Clifford" covers the bug. Both still need to replace the earlier "old" value in Label.